When a FitPro device advertises without a pair key, the onboarding scan's de-duplication treats every key-less device as the same one. So only the first such device ever shows up, and other nearby equipment without a pair key never reaches the device list. Each physical device should appear once, whether or not it has a pair key.

The scan subscription runs ScanWithFilter with the FitProDeviceFilter and 45, filters the results to IBleDevice, and applies Distinct on PairKey before calling AddDevice. When PairKey is null or whitespace, every such device collapses onto one key, so after the first key-less device, the rest are dropped for the life of the subscription. I'll key on PairKey when it is not null or whitespace, and otherwise fall back to Id. Dropping Distinct entirely would let repeat adverts flood AddDevice. Prefixing the fallback with "id:" keeps an Id from colliding with a real pair key.

The sibling onboarding service in the other namespace has the same Distinct and needs the same fix. It also lacks the deviceFoundSub?.Dispose() this file already has, so a restarted scan there would leave an old subscription running. I'll add that too. A test should pin down that two devices with empty pair keys and different Ids both reach AddDevice, and that repeat adverts from one device still arrive only once.